When an alarm row in the view model rewrites its message, the change currently lands on the live alarm's own message object. This corrupts the template that other rows or later uses rely on. Each row should edit its own copy, and the alarm's message should stay unchanged.

Right now the VMAlarm constructor assigns oAlarm.Message straight to _message whenever the alarm has one. It clones only in the fallback branch, where it uses OriginalMessage. So any rewrite done through this row, such as substituting tag values into the text, mutates the alarm's own ITagProperty. The next row built from the same alarm, or any later rendering, then sees the rewritten text and not the template. The fallback branch already handles this correctly by cloning through ICloneable, so the fix is to treat the live message the same way and clone it too. That keeps the two branches symmetric and needs no new copy logic.

The cast assumes that the concrete message type implements ICloneable. The fallback already relies on that for OriginalMessage, but whether every type that can appear as oAlarm.Message supports a deep-enough Clone still needs a look. If the clone is shallow, nested state could still be shared. Whether any code depends on row edits reaching the alarm's message also needs a look. A test should build two VMAlarm instances from one alarm, rewrite one row's message, and check that the other row and oAlarm.Message keep the original text.